In BowThings, the load and release code both hold a particle emission module in a local named just "emission", though one is for LoadPart and the other for LaunchPart. That makes it easy to toggle the wrong effect when editing. Rename for clarity; behaviour must not change.

The method that ends by calling LegMeetBow takes LoadPart's emission module and enables it, after clamping AttackTimer and playing LoadSound. The next method clears Shooting, Aiming and AttackTimer, takes LaunchPart's emission module and disables it, then checks swordedLeg. Both locals are called emission. They live in separate methods, so nothing clashes and this is not a bug. But when reading or editing, a bare "emission" does not say which particle system is meant.

I will name each local after the system it belongs to: loadEmission and launchEmission. I will keep the local-copy pattern rather than writing to the property chain directly, because the emission module is a struct and the copy is how the code toggles it now. Nothing else needs to change. Since behaviour stays the same, a test would only confirm that loading still enables LoadPart's emission and that the reset still disables LaunchPart's.